Choosing English on the login screen has no test coverage. I want a check that English produces an English main window and English dialogs, for example the tree's signal-source node, the ribbon tab, and the communication settings button and form title. Without it, a regression to Chinese text goes unnoticed.

Today the test helper Login fills in only the username and password, so every UI test runs in the default language at cbLanguage index 0, which is Chinese. Its wait for a connection also checks that lbComState contains "已连接". An English login would never match that, so the wait would not end. I'll add a language parameter that sets cbLanguage.SelectedIndex, with the default staying at 0 so existing tests keep their behavior. The wait will instead check that the state text starts with the port name. That works for both "已连接" and "connected", and it avoids tying the helper to either translation.

The new test logs in with language 1. It asserts the English text of tvSignalSource's first node, rtiMainFunc, and btnCommunication. It then opens CommunicationForm through btnCommunication_Click and checks the form's title, which covers dialogs created after login as well as the main window. MainForm probably sets the thread's CurrentUICulture from the login choice. The test therefore saves that culture and restores it in a finally block so later tests still run in Chinese.